When the price field holds a value that can't be turned into words, the amount-in-words label under it keeps the words of the last valid price. That is misleading on an invoice form. When conversion fails, the label should be left blank.

Right now textEdit_Price_EditValueChanged sets labelControl_PriceToText to the result of m_CommonDA.GetFigures on the edit value. It then appends a space, the "UnitMali" string from m_InvoicePrintSettingDA, and another space. Any exception is swallowed by an empty catch, so the label keeps whatever it showed before. If someone types 1200 and then edits it into something GetFigures rejects, the label still reads out twelve hundred. A null EditValue fails the same way, since the ToString call throws inside the try. The fix is to set the label's Text to an empty string in the catch block and update the comment so it matches.

I'm not adding validation before the call. The failure cases live inside GetFigures and the settings lookup, and catching them is simpler. A failed settings lookup also blanks the label, which I think is fine. A test should type a valid price, then an unconvertible one, and check the label ends up empty.